The shop tests fill in scene content themselves. As scenes load they name the World root and the three login popups, add fades to paging arrows, and put a frame around the gacha page counter. The world and misc test groups each keep their own copy of the same kind of setup, and the copies are partial and already differ. The shop helpers should only log in, change scenes and tap. Scene content should come from one place and be in place before a scene wakes, the way a real scene file's values would be.

Today `Jobs.Login` adds a `sceneLoaded` handler before `GameWorld.Login()`. When "World" loads, the handler finds the `SceneWorld` and sets `popupRoot.popupName` to "WorldRoot". It removes the handler afterwards. Once login returns, it calls `Named` on `popupEmpty`, `popupLoginBonus` and `popupMonthly` to give them their inspector names. `Jobs.Scene<T>` uses the same pattern. Its handler finds "/Scene" + name and calls `Arrows` on every `UIPaginateButton`, which adds an `AlphaTween` to the prev and next buttons with the button's `Image` as the graphic. For any `SceneGacha` it reparents `pageNo` under a new "PageNo" object. Only then does it wait for `Boot.SceneStarted`.

The cause is timing as much as duplication. `sceneLoaded` fires after the scene's objects have woken. That is why the world tests' `Named` helper carries the comment that a general scene registered its popups in Awake, before they had names, and has to register them again afterwards. Each test group patches around this in its own way. The world tests name the World and Result roots, rings and shooting slots. The misc tests keep their own table of popup names. The shop tests do the three login popups plus arrows and the gacha frame. A scene's values are meant to be there before Awake. So the content belongs in one shared place that the engine host applies as it loads each scene, before the scene wakes, keyed by the scene's root component. That covers popup names, inspector arrays and prefab slots. I am not just moving the shop handlers into a common helper, because they would still run after Awake and would still need the re-register workaround.

With that shared content in place, `Login` reduces to asserting `GameWorld.Login()` and waiting for the World scene. `Scene<T>` reduces to `f_ChangeScene` plus the started assertion, which keeps the scene name in its failure message. `Arrows` can go. I still need to check that nothing else in this file or the other shop tests calls it. `Named` stays, because other popups in the shop tests may still be named by hand. The shared content has to include the login popups, "WorldRoot", the arrow fades and the gacha page counter frame. Otherwise the shop flows will fail in the same places they were written to get past. The world and misc test classes lose their own copies at the same time.

One edge case is the gacha frame. It exists because the page counter is hidden through its parent, and the code expects a frame above it. Giving `pageNo` a frame only if it lacks one avoids nesting it twice. The arrow fades likewise should not be added twice if a scene loads more than once in a run.

The existing shop tests should pin this down. Login must still reach the map's tap-waiting state with the login popups opened by name. Each scene must start through `Scene<T>`. Paging in the gacha and other paged lists must fade its arrows without errors in `GameWorld.Errors`.